On the route management screen, the Set Schedules button is enabled even when the selected route has no planes assigned. After unticking the last plane, the user can still open the schedule setting for a route that has nothing to fly it. The button should be disabled whenever the route has no plane. The maximum schedule count should also add up only real assigned planes. Separately, closing routes sometimes fails to redraw the route curves on the map for the class being shown (cargo or passenger), or redraws them needlessly. The redraw should follow the class of the routes that were actually closed.

Right now, when a route is selected on the screen, the block that sets up the buttons enables buttonSetAirplanes depending on its own condition. It then calls SetGui.SetButtonEnable(buttonSetSchedules) every time, without checking anything. A route whose plane_idx slots are all -1 still gets an active schedule button. The tests already show that unticking a plane leaves -1 in its plane_idx slot, so this state is easy to reach.

For the button, I'll only enable buttonSetSchedules when the route's first plane slot holds a plane, meaning plane_idx[0] > 0. Checking just slot 0 depends on assigned planes being packed from the front. The existing test supports that: after the first plane is unticked, the second plane's idx moves into slot 0 and the rest stay -1. I still need to confirm that every path that removes a plane compacts the array. If one leaves a gap at slot 0, this check would wrongly disable the button. Scanning all five slots would be more robust, but the packed layout makes the single check enough. It also matches how the screen already reads the route.

The maxSchedule computation has three branches: stop_over 0, stop_over 1, and everything else. Each one sums GetMaxSchedule or GetMaxScheduleStopOver for every slot whose plane_idx is >= 0. I want the same rule everywhere, so "has a plane" becomes > 0 in all three loops. A -1 slot is skipped either way. The difference is only a value of zero, which the button check would also treat as no plane. I'm assuming plane idx values never legitimately equal zero, because getPlaneArrayIndex is what maps them to array positions. That needs a look before I commit to it; if zero is a valid plane idx, both the loops and the button check would skip a real plane. The stop-over branches also read SelectedRoute+1 or SelectedRoute-1, but that behaviour isn't part of this issue.

The deletion bug is separate but in the same file. In the close-route code, used slots are released first. Then CopyRouteData shifts later routes down over the deleted ones, starting at delete_route[0], and RouteNum drops by loop_num. Only after that does the code compare gl.ShowCargoRoute with Route[...][delete_route[0]].classify. By then that index holds whichever route was copied into it, or stale data if the deleted routes were at the end. So the curve redraw depends on the wrong route. I'll read classify into a local before the copy loop and compare against that. Using delete_route[0] is fine because the routes removed together form one route and its stop-over leg, which should share a class; I may want to verify that.

No other state has to change. ReDrawCurve is still called under the same comparison, just against the correct value. The button logic only narrows when the schedule button is enabled. The other buttons and textFlightTime keep their current handling.

For the test, I'll extend AssignsPlanesToRoute. After it reaches one plane with schedule 20, it should open SetAirplanes again, untick the remaining plane, and go back. Then it should assert that plane_idx is all -1 and that the screen shows buttonSetSchedules as disabled, with no engine errors. A test for closing a route of the shown class, checking that the redraw happens, would cover the classify fix too if the harness can observe it.